When several pocos are saved in one insert-or-update call, the database command is shaped by the first poco only. A later poco with different valid fields silently loses fields the first lacked and writes stale values from the previous poco. Each poco should save exactly its own valid fields.

Right now the loop creates and prepares preparedCommand only while it is null, so the first poco's valid properties decide the parameter set. Every later iteration binds values only where GetIsValidFast is true. A parameter that is valid on the first poco but not on a later one keeps the previous poco's value, so the wrong data is written. A property valid only on a later poco has no parameter at all and is dropped. I could reset such parameters to null, but that would overwrite columns the caller never meant to touch. A command built from the union of all pocos' fields is not workable either, because the sequence is enumerated lazily.

So on every iteration I dispose the existing command and build and prepare a fresh one from the current poco with CreateInsertOrUpdateCommand. This loses the one-time Prepare, which is the cost of being correct. An empty sequence still creates no command. Whatever disposes the last command after the loop still needs a look. The comments that promise a shared command are now wrong and should be reworded. The same loop exists in many sibling repositories, and they all need the same fix. A test should save two pocos with different valid fields and check two things: the second poco carries no value from the first, and its own extra field is stored.